The result screen after a word game, and the test result screen, offer no on-screen way back to the title; players have to know a keyboard key. We want a visible title button on both canvases, playing the usual select sound. The game test should cover it by clicking the button, and should also confirm that R restarts cleanly, leaving no leftover typed kana.

The scene builder creates the SelectSEObject audio source but throws away the return value, and neither the result canvas nor the TestResultCanvas has a button back to the title. I'll keep that source and add a small helper that places a "タイトル" button on a given parent, attaches the BackToTitleBtn component with a persistent listener to Clicked, and wires its selectSE. I'll call it once for each canvas at its own position. I still need to check that BackToTitleBtn and its field names match what Wire expects. Having one helper keeps the two buttons identical, instead of building them twice by hand. I'm also adding an AudioSource branch to the object printer so that whether a sound is playing can be printed if needed.

The game test currently ends with key R, then key T, then a print of TitleText. Its InputText check is only a Contains on an empty input line, which any empty print would satisfy. I'll change the script to click BackToTitleBtn and print TitleText, then start a new game, dwell on い, and press R while い is entered. The assertion should then list every InputText value in exact order: empty after the wrong あ, い before the restart, and empty after R. That pins down that the restart really clears input.